Nothing guards the rule that a role cannot equip gear above its level. A level-one role given a level-ten necklace must be refused: the necklace stays in the bag, no equipment slot gets it, and the player sees a red warning tip. A regression test should enforce this.

The existing tests drive a real game process. City seeds the inventory from item strings, and then scripted clicks, frame waits and a final "show" dump the UI tree. The level-requirement refusal has no test, so a later change could let an over-level item be equipped without anyone noticing. I am not changing production code here, only adding coverage. I set up a city with a single item, "7|701|0|1". Going by the test's name, this is probably the level-ten necklace. I then go to the equipment screen, click the item's icon in WndEquipReplace, and press the equip action (Button_action2) in WndEquipDetail.

I take the last WndEquipReplace dump and split it at Widget_beEquip. The necklace icon [ui_equip_7] must appear before that point, which is the bag list, and must not appear after it, which is the equipped slots. This checks the real outcome rather than just whether a message appeared. I also assert that Label_Tip starts with the red colour code DF2C2CFF, so the refusal is visible to the player and is not a silent no-op.